Font Awesome glyphs are hard-coded as raw Unicode escapes like "\uf279" and "\uf004" across view models and views. Nobody can tell which icon a code stands for, and the same icon is typed by hand in many places, so drift is easy. Icons should be referred to by readable names, kept in one place.

In this view model, the "My Spots" and "My Favorites" entries are built as BlackboardSelectionViewModel instances with the glyph passed as a literal escape string, "\uf279" and "\uf004". The same two codes show up in the other selection view model, in the list item templates, and in the data triggers that set Label.TextProperty for IsMySpots and IsFavorites. Other screens use their own literals, such as the promotion tabs and the view-in-map marker. Nothing connects these copies, and the hex says nothing about the icon it draws.

I will put named constants on the existing FontAwesomeIcon control in WelbeNia.Controls (Map, Heart, MapMarkerAlt, Ticket, History, EnvelopeClosed) and have every call site use them. Here that means adding the WelbeNia.Controls using and passing FontAwesomeIcon.Map and FontAwesomeIcon.Heart. A separate constants class would also work, but the control is already the type that draws these glyphs, so it is the natural home. The constants must keep exactly the old code points so the rendering stays the same. The remaining literals in other files still need a look. A test could check that each constant equals its former escape.